The typed table classes for tblSuppliers and tblPreferences keep their row-event subscribers in private delegate fields with unclear short names such as aay, aaz, aba, abb and abc through abf. Nothing in those names says which event each field serves. Reading or debugging the event plumbing means cross-checking every accessor and every OnRow override to see which field belongs to Changing, Changed, Deleting or Deleted, and a mix-up is easy to miss. Each backing field should name the event it stores. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each typed table raises four typed events: RowChanging, RowChanged, RowDeleting and RowDeleted. For tblSuppliers, the add and remove accessors and the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides go through fields called aay, aaz, aba and abb. For tblPreferences they go through abc, abd, abe and abf, declared as private tblPreferencesRowChangeEventHandler fields next to columnlngDefaultPBSort. The accessors carry MethodImpl Synchronized. Each override calls the base method first, then invokes the typed delegate with a new tblSuppliersRowChangeEvent or tblPreferencesRowChangeEvent if the delegate is not null. The logic is sound. The trouble is that the mapping from field to event can only be recovered by reading every use.

That mapping is the part I must keep exactly. From the overrides, for tblSuppliers, aay is Changing, aaz is Changed, aba is Deleting and abb is Deleted. For tblPreferences, abc is Changing, abd is Changed, abe is Deleting and abf is Deleted. The declaration order of the tblPreferences fields matches that sequence. I will name each field after its event with an Event suffix, for example tblSuppliersRowChangedEvent and tblPreferencesRowDeletingEvent. These do not clash with the public event names, and they read plainly next to them. The tblMillennium table in another file gets the same treatment, so the convention stays uniform across tables.

I could collapse each explicit event into a field-like event and drop the backing fields entirely, which the code's shape suggests. I won't do that here. The explicit accessors are marked Synchronized, so they lock on the table instance while the delegate is combined or removed. A field-like event would change how concurrent subscription is handled. I also want a rename to be nothing more than a rename, with no change in behavior. Some accessors use += and -=, and others in a different file spell out Delegate.Combine and Delegate.Remove. I leave both forms as they are and only change the field they touch.

The classes are partial and spread over several files. Every reference has to move together: the declarations, the accessors and the four overrides for each table. That includes the tblSuppliers declarations and its RowChanging accessor, which sit outside this stretch of the file. A single stale reference to an old name will fail to compile, and that is the useful safety net. The real hazard is a reference that still compiles but points at the wrong sibling field, for example Deleted raising the Deleting field. I will check each rename against the event it serves, not rely on a search-and-replace across the short names. Any code that reaches these private fields by name through reflection would break silently, so that still needs a look. Comments that mention the old field names should be updated as well.

Edge cases stay as before. With no typed subscriber, the null check skips invocation. Base notification still comes first, so untyped DataTable handlers see the change before typed ones. An exception thrown by a RowChanging handler still propagates to the caller, because the call path is unchanged.

A test should, for each table, attach a distinct handler to each of the four typed events. It should then add, modify and delete a row and assert which handlers ran, with the right row and action each time. Changing and Changed must fire on modification, and Deleting and Deleted must fire on removal. None may cross over to another event's subscribers. It should also remove a handler and confirm it no longer fires, which pins the remove accessors to the same field as add.